The test data that maps XAML views to their expected DataContext type covers only some of the DeviceParams views under 010_WELTEVIAConfig, such as System, Network and GPS angle. The Record, Alarm and Peripherals, AI, AI action setting and alarm action setting views are not checked, so a broken or mistyped binding context in those screens goes unnoticed. Add entries for these views, each with its expected type and assembly, so the tests also verify them.

The test class in WELTEVIA.Tests keeps a table of object arrays. Each entry holds a XAML path relative to the repo, the fully qualified type name the view is expected to bind against, and the assembly that type lives in. The DeviceParams block currently lists UCDPSystem, UCDPNetwork and UCGpsAngle, all paired with their own view models in WELTEVIA.Config. The remaining DeviceParams views are not in the table, so whatever the test checks is never run for them.

I'm adding five entries. UCDPRecord, UCDPAlarmAndPeripherals and UCDPAI follow the usual pattern: each gets its matching ViewModel in WELTEVIA.Config.Views.DeviceParams. The two action-setting views break that pattern, probably because they are item editors whose context is a model object. I'm pairing UCDPAIActionSeting with WELTEVIA.Model.DevParam.DMSInfo and UCDPAlarmActionSeting with WELTEVIA.Model.DevParam.DPItemIOChannel, both in the WELTEVIA.Model assembly. I still need to confirm those types are what the XAML actually binds to, and that the test resolves types from WELTEVIA.Model as well as WELTEVIA.Config. The file names keep the "Seting" spelling because the paths must match the files on disk. Before relying on the new entries, I'll check that the view model class names exist exactly as written, so the new cases fail only on real binding mismatches and not on a typo in the table.